The recovery code builds the main database path from a hard-coded "resources" subfolder. It ignores the folder the configuration names for the hidden database, so recovery looks for the database in the wrong place whenever that setting differs. Recovery should use the configured folder. A few redundant casts can be tidied up at the same time.

Right now the recovery routine sets mainDbPath by joining _config.LocalFolderPath, the literal "resources" and _config.DatabaseName. It then takes a CRC of that file. A zero CRC cancels the run, so a wrong folder silently stops recovery when no file is found there. I want the path to use _config.InvisibleDbFolder so the recovery side agrees with the configuration. Other code that builds this path should probably get the same check, and I'll grep for any remaining "resources" literals. I could introduce a shared helper for the path, but it is built in one spot here and a config read is enough.

While I'm here I'm dropping two pointless casts. One is (string)path in the LockedFiles.Add call, which only works if path is already a string. The other is (bool) around Convert.ToBoolean, which already returns bool. Behaviour doesn't change. A test should set InvisibleDbFolder to something other than "resources" and check that the CRC is taken from the file in that folder.